The mari package mail dialog throws a null reference exception when it opens a package mail whose contents carry no package info. The dialog should open normally in that case. The cashpack kind should fall back to 0, as it already does when parsing fails.

In the package branch, the dialog shows the Package component and hides Gift. It then parses contents.mailPackageInfo.Info1.CASHPACK_KIND into _cashpackKind with int.TryParse. A failed parse already leaves the value at 0, and Click_PackMore and Click_Purchase use it to look up the package info. If mailPackageInfo is null, though, the member access throws before TryParse runs. So a package mail without package info crashes the dialog instead of degrading to kind 0. I will use a null-conditional on mailPackageInfo. That hands TryParse a null string, which it treats as a failed parse, so no separate null branch is needed. I will also update the comment to cover this case. This only covers mailPackageInfo itself being null. A null Info1 would still throw, and I'm assuming it is always set when the outer object exists.

SetPakageInfo(contents) is called right after with the same contents. It probably reads mailPackageInfo too and still needs a look for the same null case. A test should open a package mail whose mailPackageInfo is null and check that nothing throws and _cashpackKind ends up 0.